The label import handler, which loads an XML file of labels and adds them to the database on a worker thread, uses names that say nothing about what they hold. The loaded XDocument is called `xelem` as if it were an element, the worker thread is `thread1`, and the running count of processed labels is `count2`. Anyone reading or reviewing the import code has to trace each one to learn its role. The variables should have names that describe their purpose, and the import should behave exactly as it does now.

Today the handler reads the chosen file through an XmlReader into an XDocument stored in `xelem`. It builds a lazy query over `xelem.Descendants("labellist")`, starts a `Thread` named `thread1` that opens the transaction and imports each label, and shows the progress form as a dialog. Inside the loop, `count2` counts labels as they are read. It feeds `progress = (int)((count2 / total) * 100)` and is incremented after the try/catch around the progress update. None of these names says what the value is. `xelem` is actively misleading, because it holds a whole `XDocument`, not an `XElement`. `count2` suggests a count that pairs with some other count. `totalLabels` is reset just above it, so a reader could easily confuse the two.

I rename them to `document`, `importThread` and `labelsRead`. `document` matches the type and the `XDocument.Load` call. `importThread` states the thread's job, since the form may start other threads. `labelsRead` makes clear that it counts every label the loop visits, including ones not added, which sets it apart from `totalLabels`. I am not changing the progress formula, the lambda body, the exception handling or the query. Doing any of that in the same edit would mix behaviour changes into a rename and make review harder.

All three are locals. `count2` is declared inside the thread lambda, and `xelem` is used by the query that the comment says is re-run by `Count()` and the foreach. So every use sits inside this method, and I need to replace every occurrence, including the `Start()` call. No other file needs to change. No new test is needed beyond confirming that the project builds and that an import still runs, advancing the progress bar and committing as before.